Several grid form behaviours are wrong. Saving a query with the sort column hidden stores that column's width as 0, so it cannot be shown again at its real width. Go to Page on the last page shows rows from the page before it. With a filter such as an OR condition, it shows rows that First and Last never reach. The search-as-you-type filter fails on columns that have empty cells. Importing file dates from a folder uses a 12-hour clock, so morning and afternoon files get the same name. All of these should behave correctly.

These are separate faults in the grid form, and I want to fix each one at its cause. When the form saves a query, it writes each column's width from `TblStyle.GridColumnStyles(i).Width`. Hiding the sort field sets its width to 0, so that 0 is written to the file. When the query is loaded again, the column is stuck at zero width. While the column is hidden, I will write the width held in `nColumnWidth(i)` instead. That is probably the width the column had before it was hidden, though I still need to confirm it is kept up to date. I only do this when the column is the sort field and its width is 0, so a column the user shrank on purpose is still saved as it is.

Go to Page finds a page with nested TOP queries. It takes the first `nPageSize * n` sort values, keeps the top `nPageSize` of those in descending order, and re-sorts the rows ascending. On a partial last page this goes wrong. With 12 records and 5 per page, page 3 takes 15 values, but only 12 exist. The top 5 in descending order are 8 to 12, not 11 and 12. The outer TOP has to shrink to the number of rows that remain, `lRecCount - nPageSize * (n - 1)`, capped at `nPageSize`. That matches what btnLast_Click shows. This depends on `lRecCount` being the record count after filtering, which I believe it is. The page number is already checked against `[1, lPageCount]`, so the value stays positive.

The filtered branch has two more bugs. First, the innermost `TOP nPageSize * n` ignores the filter, so it counts rows across the whole table rather than among the filtered rows. Second, the filter text is pasted in as `WHERE {6} AND ...` without parentheses. An OR filter then binds wrongly, because AND takes precedence, so rows that fail the paging condition get through. I will wrap the filter in parentheses and apply it in both subqueries. I prefer this to rewriting paging some other way, because it keeps the three-step approach that the comment already explains and only corrects its inputs.

The search-as-you-type loop calls `CStr(dr.Item(...))`, which throws on a DBNull cell. Any column with empty cells ahead of the match breaks the search. Using `.ToString` turns a null into an empty string, which simply does not match, and the search goes on to the next row. The rest of the match logic for start-of-field and anywhere-in-field stays as it is.

In ImportFolders with nType 2, the name is built with the format string "yyyyMMddhhmmss". Lowercase `hh` is the 12-hour clock, so 05:06:07 and 17:06:07 produce the same name. I will switch it to `HH` and update the doc comment that quotes the format, so the comment matches the code.

Tests should cover each fault:
- Hide the sort field, save the query, load it again, and check that the width comes back as a real value rather than 0.
- With 12 records and 5 per page, check that Go to Page 3 returns only 11 and 12.
- With an OR filter, check that Go to Page gives the same rows as Last and First.
- Search a column where an empty cell comes before a matching row, and check that the current row moves to the match without an error.
- Import two files whose times differ only by twelve hours, and check that they get distinct 24-hour names.